The character save/load code in Manager is cluttered with conversions that do nothing. Separators are built by parsing a one-character string, values that are already strings get ToString called on them, and a plain black colour is written as three zero divisions. The same habits appear elsewhere in the class: casts to types a value already has, and walking through gameObject to reach a transform. This makes the loading code harder to read and review. It should read plainly, and loading, deleting and listing saved characters must behave exactly as they do now.

The loader splits the stored record with Split(char.Parse("|")), and DeleteCustomizedCharacter and the button-listing code do the same. char.Parse("|") returns the character '|', so a char literal gives the same separator. It also skips a parse call for every record, and for every existing entry inside the Exists lambda that removes duplicates by name. The split result is identical, so field 0 is still the name. The layer values still start at field 43 and the colours at 57, as the comments describe.

In the layer section, every field from 43 to 56 is copied into its input, for example hatLayer.text = currentCharacterData[43].ToString(). The element is already a string, and string.ToString returns the same instance. Split never produces null elements, so dropping the call cannot move an exception somewhere else. The int.Parse calls on the same fields stay where they are. An empty or non-numeric field still throws there, and a record with fewer than 169 fields still fails partway through with the earlier steps already applied. This is cleanup only. That partial-apply behaviour deserves its own look, but it does not belong in this change.

The button colour block sets selectedColor = new Color(0/255f, 0/255f, 0/255f, 1). That is (0, 0, 0, 1), which is what Color.black is, so the named constant says the same thing more clearly. I am leaving the grey normal, highlighted and pressed values as literals, because they have no named equivalents.

The same tidy-up belongs in the other parts of the class that I am touching. Instantiate(customizedCharacterButton) as GameObject becomes a plain Instantiate call. That assumes customizedCharacterButton is typed as GameObject so the generic overload already returns one, and I will confirm the field's declared type before dropping the cast. customizedCharacterButtonParent.gameObject.transform becomes customizedCharacterButtonParent.transform, because a component's transform and its GameObject's transform are the same object. The (float) casts on the colour slider values go as well, since Slider.value is already a float. I am not turning the repeated GetComponent<SpriteRenderer>() calls into a loop or a table. The comment notes that slot order and field order differ here, and folding them together would make a drift from the save code harder to spot. Behaviour-changing work, such as validating the field count before applying anything, stays out for the same reason.

There are edge cases to weigh. The listing code finds buttons by GameObject name, and the delete path looks up the child by name. Both depend on the split giving the same field 0, and it does. The print of the lookup result and the sibling reordering through a copied children array stay as they are. Nothing in the save format changes, so records written before this change load exactly as before.

A test should load a known 169-field record and check that each layer input's text equals its raw field and each sortingOrder equals the parsed value. It should also check that duplicate names across records still yield one button, that deleting by name removes the matching child, and that the generated button colours have a selectedColor of exactly (0, 0, 0, 1). A second case should feed a short record and confirm it still throws at the same point.